The settings accessor on clsSettingXML and the login-admin accessor on the pages are being renamed to drop their "get__" prefix. The ADD-master data check still calls the old settings accessor name in every place where it reads MakeSideADDMente or AddMasterSelectUseType. Once the old name is gone, those calls will not build. The check must read the same settings through the renamed accessor and keep behaving exactly as it does now. That covers the company-wide (organisation "0") maintenance path and the per-organisation use-type restrictions.

Today DataCheck_ADD reads two configuration switches through clsSettingXML.get__dcXMLValue, and each read is compared with "ON". MakeSideADDMente decides whether a login whose dc_loginADM(ADM.sOrgaID) is "0" counts as a company-wide maintainer. When it does, the check drops tblAddMaster.sOrgaID from the where dictionary, and it builds the "common" where from browserData("SearchOrgaID") when that value is non-empty. In both row-validation loops it also skips the comparison that checks the row's organisation against the login. AddMasterSelectUseType controls whether use types "1", "2" and "3" are refused when the matching dc_loginOGM flag (iUseAddType1/2/3) is "0", and a refusal sets DataCheck_Msg_Err131.

The accessor on clsSettingXML is being renamed to _dcXMLValue, in line with the pages moving from get__dc_loginADM to _dc_loginADM. The reason is only naming. The "get__" prefix is being dropped throughout, and every caller has to follow or the project stops compiling. Nothing about how these settings are interpreted is meant to change.

I could leave a get__dcXMLValue forwarding member on clsSettingXML so this file keeps compiling untouched. That would leave two names for one lookup, and the goal of the rename is a single spelling. So I am updating the call sites directly. Each edit replaces only the member name. The key passed in, the .Equals("ON") comparison, the dc_loginADM(ADM.sOrgaID).Equals("0") test and the branch bodies all stay as they are. The non-short-circuit And between the two conditions also stays, since it is not part of this rename. This file reads the login and organisation data through dc_loginADM and dc_loginOGM, not through any get__-prefixed member, so those reads do not need touching.

The conditions to watch are the empty Then branches in the organisation checks. There, a company-wide maintainer falls through with no error and everyone else goes to the Else comparison. A careless edit could easily swap the branch bodies or drop the empty Then, so I will keep each If line intact apart from the name. The use-type cases likewise keep their separate checks for "1", "2" and "3", each against its own iUseAddType flag.

The same rename also has to reach the other callers. ADD_Edit, ADD_Import, ADD_Register and DataCheck_MSD read MakeSideADDMente, AddMasterSelectUseType, OGMGaikinAdd and MakeSideMSDMente the same way, and several pages also switch from get__dc_loginADM to _dc_loginADM. After the edits I still need to search the whole solution for any remaining get__dcXMLValue or get__dc_loginADM references, because a missed one would only show up as a build error.

For verification, the first bar is that the solution builds with no reference to the old names left. Behaviourally, a test should cover the following cases. With MakeSideADDMente "ON" and an organisation-"0" login, the where dictionary lacks sOrgaID, and a row from another organisation raises no DataCheck_Msg_Err005. The same row from a non-zero organisation login still raises it. With the switch set to anything other than "ON", every login is treated as organisation-bound. With AddMasterSelectUseType "ON", a row of use type 2 is rejected with DataCheck_Msg_Err131 when iUseAddType2 is "0", and accepted when the switch is not "ON".